The conversation view can show the wrong messages or crash when updates to the message list arrive close together. A second update can start before the first has reached the list on screen. When that happens, the diff is worked out against a list the RecyclerView has not been told about yet, so the change notifications stop matching the data. A related problem affects the button that reveals a protected message: it can open a different message than the one it was shown on if the list has shifted since it was bound. Both should stay correct however updates are timed.

Right now the update routine copies ChatMessages as prevList and sets ChatMessages to newList straight away, on whatever thread it runs on. It then computes the DiffUtil result and posts DispatchUpdatesTo and the scroll restore to the UI thread. This causes two problems. The adapter's backing list changes before the RecyclerView is notified, so a layout pass in between reads items that do not match the counts the view expects. Also, a second update that starts before the first dispatch has run diffs against the first update's list. That is the right base for the diff chain, but it only works by accident of the early assignment.

I want to separate two things: the list the last diff produced, and the list the adapter exposes. I'll keep a private diffedMessages field. Each update copies it as prevList, sets diffedMessages to newList, and diffs prevList against newList. ChatMessages is set to newList only inside the RunOnUiThread block, right before DispatchUpdatesTo. That way the adapter data and the notifications change together on the UI thread, and back-to-back updates still diff from the newest base. On the first call diffedMessages is null, so prevList is null just as before. The existing callback already handles that case.

In the protected-message button's Click handler, ChatMessages[position] uses the position captured at bind time. If the list shifts after binding, that index can point at a different message or be out of range. The message bound to the holder is already available as message, so the click should use that. A test should send two updates in quick succession and check that each diff starts from the previous result. It should also check that ChatMessages changes only when the dispatch runs, and that a click after an insert above the row still picks the bound message.